Cloning an OS reference onto a target release gives wrong results when the target release ID is the same as the source release ID. The target's ReleaseOSes, ReleaseOSLanguages and ReleaseServicePacks tables should each receive only the rows for the requested OS code, whatever the two IDs are. Today, extra OS rows can come along, which corrupts the cloned data.

In the clone method, each of the three blocks (OSes, OS languages, service packs) walks rows of a temporary copy, `tmpNewDataTable`. It overwrites `ReleaseID` on each row it visits with `strNewReferenceReleaseID`. Then, after the loop, it calls `PDKTableRelations.ImportRelatedRows` to pull every row from the temporary table whose `ReleaseID` equals the new ID. That second step re-selects by value instead of tracking which rows were rewritten. When the new ID differs from the source ID, the two sets are probably the same. When the IDs match, any row in the temporary table that already carries that ID also matches. So other OS codes for the same release probably leak into the target.

The fix is to import each row into its target table right where its `ReleaseID` is set, inside the loop. The rows that get copied are then exactly the rows that were visited. The after-the-fact selection through `ImportRelatedRows` goes away in all three blocks, since the same pattern appears in each. I still need to check whether `ImportRelatedRows` has other callers before deciding whether it stays.

The existing test covers cloning "R1" onto "R9". I will add a case that clones "R1" onto "R1" into a fresh DataSet. It should assert that each of the three tables holds a single row with OSCode "W11". The source tables should still hold their two "R1" rows.